Reopening the options popup re-saves and re-applies every setting just because the popup displays them. Showing the popup should only reflect the saved options. It should write nothing to PlayerPrefs and trigger no toggle side effects, because the settings are already applied when the scene starts.

The test file I'm extending covers the options popup. Today the OptionsWindow setup subscribes the music, sound and notification toggle handlers first and then calls SetCurrentOptions. Setting IsChecked to the saved values fires those handlers, so every open re-saves and re-applies each option. The fix is to call SetCurrentOptions before subscribing. LoadOptions already applies the options at scene start, so nothing is lost. I prefer this to guarding each handler with a suppression flag because the reorder is smaller and still keeps the current checks on the checkboxes being non-null.

In the test, after the existing run that turns music off, I reopen the popup through PopUps.OptionsWindow and run a frame. I then assert that the music box shows unchecked, the sound box shows checked, and MusicOn in PlayerPrefs is still 0. That pins down both that the saved values are displayed and that opening the popup doesn't write over them.